Callers of the ads manager's Fetch, Show and GetCallbacks must pass an ad type on every call, even though most placements are rewarded ads. Calling these with only a tag should work and mean a rewarded ad, while explicit ad types keep working unchanged.

Right now Fetch, Show and GetCallbacks in the manager all take a tag plus a required AdType. Fetch registers an empty callback entry for the tag and then hands off to _mediator.Fetch. GetCallbacks creates an entry on demand and returns null before Init or for an unknown ad type. Every call site has to spell out the type, and the common case is rewarded. I want tag-only calls to mean rewarded without adding a second method.

The simplest fix is an optional parameter defaulting to AdType.Rewarded on all three methods. I prefer this to tag-only overloads, which would duplicate the IsInitialized checks and the forwarding to the mediator. The default has to be the same on all three. Otherwise a tag-only GetCallbacks could return callbacks for an entry that a tag-only Fetch never registers, and since events for tags with no entry are dropped, the subscriber would silently hear nothing. Existing callers that pass a type are unaffected. Optional-parameter defaults are compiled into the caller, so any separately built assemblies that call these methods would need rebuilding to pick up a changed default. A test should check that Fetch, Show and GetCallbacks called with only a tag all target the same rewarded entry, and that GetCallbacks returns the same callbacks object as GetCallbacks with AdType.Rewarded passed explicitly.